The kiosk test fixture has no way to put the stub server back to its seed data between tests. It also has no way to simulate a receipt printer fault. Each test class should start from clean data, and tests should be able to make the printer report a status such as out-of-paper and then clear it.

The fixture starts a stub `Server` on `Port` with `seed.json` from `Dir`. Tests that take numbers, check in or pass-return change the queue state, so a test that runs later sees changed counts and serial numbers. I can add an instance `Reset` that stops the current server and builds a new one from the same seed file, then starts it. Each test class constructor calls it. A full restart is simpler than adding a reset endpoint to the stub, and because the server is built from the seed file, reloading the seed fully restores the data. `Server` needs to be reassignable for this.

For the printer, the stub probably reads `cards/printer.txt` under `Dir` for a status code. I can add a static `PrinterStatus(int?)` that writes the value to that file, or deletes the file when the value is null. A null value means the printer is normal. Deleting a file that does not exist does not throw. Tests should check that status 56 shows the out-of-paper message and takes no number, and they should clear the status in `finally`.